The mall test checks that buying with too few yuanbao is refused before anything reaches the server, but nothing covers an item that also costs gold. A buy the player cannot afford in gold should likewise be refused locally, show the no-gold message and send nothing.

Today the mall test opens the shop, tries goods 6 (150 yuanbao, while the player has 100), confirms in the buy box, expects the error label "元宝不足", then waits and asserts that message 902 was never sent. It does not check gold. Goods 8, 猪八戒, costs 100 yuanbao and 10000 gold. The player has exactly 100 yuanbao and 5000 gold, so the yuanbao check has to pass on equality and only gold falls short. That makes it a good case for the gold path. It also pins down that an exact yuanbao balance is not wrongly reported as too few yuanbao.

I extend the existing test instead of writing a new one, because the setup and the final no-902 check are the same. I rename the test to mention gold. For the expected text I compare against GameRun.Info(MsgBoxInfo.NoGold), not a literal string, so the test follows whatever message the game defines. Whether the buy path already checks gold before sending still needs a look. The single wait and the no-902 assertion at the end now cover both refused buys.